A few helpers in the backgrounds code are harder to read than they need to be. The top comment in SetBackdrop names the wrong game mode: it says STRATEGY where the branch checks STORY. The sprite and night-tint setters store a SpriteRenderer in a throwaway local before assigning to it. The rain and falls helpers fetch a ParticleSystem, go back to its GameObject, then fetch the same component again. The code should read plainly and still behave exactly as it does now.

Right now SetBackdrop opens with a comment about STRATEGY and COLISEUM, but the first branch compares GameManager.gamemode with GameModeEnum.STORY. The comment misleads whoever reads it next, so I'm changing it to say STORY. In the sprite and tint setters, _bg2 is already handled with a single chained call. _bg, though, goes through a local _SP that is used once. I'll chain _bg the same way so the two backgrounds read alike. This doesn't change which renderer gets the sprite or the nightTint color.

MakeItRain and MakeItFalls are the clumsier ones. Each one finds the named object, gets its ParticleSystem, takes .gameObject to get back the object Find already returned, and then calls GetComponent<ParticleSystem>() again before Play. The second lookup hands back the same component, so I can call Play straight off the first one. The existing comment says a missing object or component throws. That still holds: Find followed by GetComponent throws on a null object, and Play on a missing component throws too, just from a different call. I'll shorten the comment to keep only that point. I considered caching the systems in static fields, but scene reloads could leave the cache stale, so I'll keep the per-call Find.

Alongside this, the push notifications helper stores the ID returned by ScheduleLocalNotification in locals that are never read, so I'm dropping those assignments and keeping the calls. There isn't any behaviour change to test. A quick scene check is enough: rain and falls still start, and both background layers still get the sprite and the night tint.